When Naruto's shadow clones are ordered to charge, nothing checks that they actually charge chakra or that the charging feeds the body's chakra pool at the tuned per-clone rate. Without such a check the Charge order can silently stop working. The suite should cover this.

Only a test is needed here; the Charge order and its clone state probably already exist, and this file only pins them down. The test uses the existing helpers WithClones, ClonesOf and Host.Machine. I spend chakra first with TrySpend(60f) so the pool is not at its cap. Otherwise any gain from charging would be clipped and the check would mean nothing. The pool may also regenerate on its own, so I measure a one-second idle gain before issuing the order. Later I subtract that baseline, so only the clones' extra chakra is counted.

Next I call Issue(CloneCommand.Charge, false) and step 0.3 seconds so the state machines can switch. I assert that every clone's "Weapon" machine is in CloneChargeChakra. After one more second, the extra gain should be twice NarutoTuning.ChakraChargeCloneRate, because there are two clones. I allow ±0.2 for frame stepping. This ties the rate to the tuning value and not to a hard-coded number.